The retained-earnings setup code has redundant casts on account list lookups, wrapping results that are already the right type in `as AccountListRec` or `(AccountListRec)`. They clutter the code and hide the real types. Remove them without changing behaviour, matching the same cleanup elsewhere in the domain layer.

In the retained-earnings setup, the record from `AccountListRecMgr.Instance.GetRecByAcctNum` is put through `as AccountListRec`. Later, the result of `FindListRecByAcctNum(acctInternalID)` is wrapped in `(AccountListRec)` only to read `.ID` before `acct.Load`. Both casts add noise. If they are truly redundant, these lookups probably already return `AccountListRec`, and I need to confirm that in the manager before removing them. This is the same kind of cleanup being done in the ledger model, the report tasks and the QB conversion code, where casts such as `(Ledger)CurrentAcctLedRec` and `(int)1` are being dropped.

Removing the casts is safe only if the return types really are `AccountListRec`. If `GetRecByAcctNum` returned a base type, dropping `as` would change a null-on-mismatch into a compile error rather than silently changing behaviour, so the compiler will catch a wrong assumption. The `currAcct != null` check and the `AcctNumAsID != 0` guard stay as they are. A test should pin down that `AccountInternalID` is still set from the retained-earnings account, and that the adjustment still loads the correct G/L account.